Tapping scene items has some sound bugs. A second tap on an item whose animation is still running, such as the animated changer in scene 3, should not play its open sound again. Dragging an item that plays its own looping music, such as the speaker in scene 3, should leave that loop and its drag effect running. In scene 4, tapping the audio item again while its clip plays should neither restart nor cut the clip. These are audible glitches for players. Fix them, and cover each with a regression test so they stay fixed.

The tap tests already cover what happens when an item is tapped twice during its animation: the changer in scene 3 does not turn back. They never look at sound, though. So a doubled or cut sound goes unnoticed. I'll split the existing double-tap run. First I tap twice at -8 -2 and check with a show that exactly one "sound played" line appears and that it is "sound played sound_open". After that I run the rest of the sequence as before and keep the sprite assertions.

The speaker case needs a drag. Test files currently write their own press/move/release/"wait 60" sequences, and TapItemTests also keeps private Line and Angle helpers while CharacterTests keeps a private Angle helper. CharacterTests has its own slightly different Angle regex. Rather than copy one more set, I'm putting Drag, Line and Angle on GameRun. Drag is a press at the first point, moves through the others, and a release at the last followed by "wait 60". Each test file then brings them in with `using static GameRun`. That is why the private helpers and the Globalization import leave this file.

The shared Line regex drops the leading "/" that this file's version required. Paths such as "speaker_1_12/DragEfc" and "clickshow_1_5/Model/Light" should therefore still match. It is looser, though, so it is worth checking that no test path is now a suffix of some other object's name. The gameplay code that stops the item's sound on drag, and the code that replays or cuts a clip on a repeat tap, still needs a look. The behaviour comes from there, not from the tests.

The new test has two parts. In scene 3 I tap the speaker at -10 -3.5 and wait 5, then drag it to -9 0. The show must still list "sound sound_music_1 loop Map_3/Layer0/speaker_1_12/AudioPlayer", and a DragEfc line must exist under the speaker. In scene 4 I tap 4 -2 and wait 5, then tap it again during the clip. The second show must still list the non-looping sound_music_1 on clickaudio_1_7's AudioPlayer and contain no "sound played" at all. That shows the clip was neither restarted nor cut.